Nothing tests what happens to payments when a service is removed from an existing contract. Once a contract has been saved and one monthly fee paid, editing the contract and dropping its service should first show a preview of the payments that survive, and the save should then delete every fee still due while keeping the paid one and the contract's service link should be gone. Because this touches money already collected, I want an end-to-end test that drives the contract screens the way a user would and checks both the preview and the database afterwards.

The test class already drives the WinForms screens against a real database. It uses helpers such as RunAsAdmin, Database, Seed, Get, Call, Answering, Driving, Scalar and Exec, and the last test in the file works that way. None of the tests touch the path where a contract is edited after some of its fees have been paid and its service is then removed. That path matters most, because a mistake there would either delete a paid fee or leave due fees in place for a service the child no longer has. I am adding a test for it, following the same pattern as the neighbouring tests: a public [Fact] that calls RunAsAdmin, and a static body with the real steps.

For setup I create the contract through the Contratti form in STATE_NEW. On the contrattiInsert control I set the child and the subscriber from the seeded ids. I pick service ids[3] by invoking servizio_selezionaId on the contrattiServMod with a SelectEventArgs, then call newInsert while answering OK. To mark one fee as paid I set pagato='1' in intestatari for the lowest pagamenti ID of the contract. That is simpler and more predictable than going through the payment screens. I also assert that the contract has more than one payment, since with a single payment the test could not tell keeping a fee from dropping the others.

For the edit I reopen the contract in STATE_EDIT and fetch the contrattiServMod again from the fresh contrattiInsert. I clear the selection on the servizi grid before selecting row 0, so that no default selection leaks in. Then I click cancellaServizioButton while answering Yes to the confirmation. The preview dialog ContrattiPreviewUpdate probably opens modally during saveModify. I therefore use Driving to read the ID column of anteprimaDGView and press avantiButton, while the save runs with OK answered and form_result passed in.

The assertions pin down three things. First, the preview lists exactly one row, the paid fee, shown as "E" followed by its ID. I expect that prefix to mark an existing payment, but I should check how the preview builds its IDs before relying on it. Second, after the save, GROUP_CONCAT over pagamenti for the contract returns only the paid ID, so every due fee is deleted and the paid one is untouched. Third, contrattiServizi no longer has a servizioID for the contract.

Finally I close the form answering No, as the other tests do, so that no save prompt is left open. No production code changes with this, so if the test fails it points to a real fault in the removal or preview logic, and that would need to be looked at separately.